The bounding box computed for a voxelized element comes out too small. Its max corner lands on the lower corner of the last voxel instead of that voxel's far face, so the box leaves out one voxel's thickness on each axis. The box should enclose every occupied voxel fully.

Today bboxMin and bboxMax are built the same way: modelMin plus the integer voxel coordinate times Vbs.VoxelSize. That is right for the min corner, because voxel coordinate i covers [i·size, (i+1)·size) from the origin. For the max corner it only reaches the lower face of the highest voxel. Each axis therefore falls short by one voxelSize. A region that is a single voxel gives a box of zero size, and anything that later uses this box for extents or volume is undersized.

The fix is to offset the max by one voxel, giving (bbMax + 1) · voxelSize per axis. The alternative, widening the box somewhere downstream, would spread the error around, so I'll correct it at the source and fix the comment to match. The centroid loop that follows works on voxelIds, not on these corners, so it is probably unaffected. I still need to check whether any caller already adds a voxel of padding on its own, because that would now be counted twice. A test should cover a single voxel at coordinate 0, whose box must span exactly voxelSize on every axis. It should also cover a multi-voxel region with a nonzero modelMin, checking the max at origin plus (max+1)·size.